The per-font text decoder type has a name, DriveEditor, that says nothing about what it does. That makes the font-caching code in the text-extraction resource context hard to read and review. The type should be named for its job of decoding string bytes into glyphs for a font dictionary, and every use should follow.

This class keeps the resources dictionary and two caches keyed by PdfCosDictionary: one for font metrics and one for decoders. The doc comment says the decoder cache is "filled the first time a font is selected". Its value type is DriveEditor, and nothing about that name says it turns a string's bytes into glyphs. The text-showing code creates one per font from the font dictionary and the provider's OpenComponent. It calls ReduceStream on the string bytes to get glyphs and passes BatchBuildStream to the metrics factory. I am giving the type a name that describes it, PdfFontTextDecoder. That means changing the field, the constructor's dictionary creation and the internal CloneAssistant property type here.

Everything else that touches the type has to move with it. The text-showing handler constructs it and calls its decode method, which I am also renaming to DecodeGlyphs, and the encoding accessor becomes Encoding. The type's own declaration changes too. The behaviour stays the same: same keys, same fill-once checks. The property name CloneAssistant is still unclear, but it is not part of this rename. The existing text-extraction tests should still pass and need no new logic.